The map binding exposes the Java `setNames` method to C# only as the callback side. C# callers cannot set the names on an object. Names should be settable from managed code, and C# subclasses that override the method should still work. Other bindings in the project need their missing setters and constructors too.

The class already has the static method ID for `setNames` and what looks like the native-to-managed callback, which copies the managed `names` back into the Java array with `JNIEnv.CopyArray`. It has no managed method that calls into Java, so `setNames` cannot be invoked from C#. I'll add a virtual `SetNames(string[])` registered against the existing handler name. It will follow the same `ThresholdType` pattern as the setters I'm adding elsewhere:
- If the object is exactly the binding type, it calls `CallVoidMethod` with the cached method ID, looking the ID up on first use.
- If it is a subclass, it calls `CallNonvirtualVoidMethod` on `ThresholdClass`. This stops a C# override that calls `base` from dispatching back into itself.

The string array is turned into a Java array with `JNIEnv.NewArray`, and the local ref is deleted in a `finally` so it is not leaked. I still need to check how a null `names` is handled: whether `NewArray` returns a zero handle and `DeleteLocalRef` accepts it. A test should set names and read them back through the getter, and also exercise a managed subclass that overrides `SetNames` and calls `base`.